Opening a file from the page switch or from OnBack should run the file dialog exactly once after a short delay. Today the delayed call is scheduled as a repeating invoke with a zero interval. That is not a clean one-shot, and the file-open step may misbehave or log errors.

The method that switches the popup and page, and OnBack, both schedule openfile through InvokeRepeating with a delay (0.5 and 0.2 seconds) and a repeat rate of 0. The intent is plainly a single delayed call: the comment says OpenFile is reached through a delayed invoke after the popup and page switch. A repeat rate of zero is not a meaningful interval, though. Depending on the engine version, Unity probably either rejects it with an error or handles it in an undefined way. Either risks the file dialog and OnLoadFileData not running once as intended. The same pattern appears in serverProcess, DataExchangeDll and SliderClipData_2D, so I am fixing those in the same pass.

Plain Invoke with the same delay expresses a one-shot directly, keeps the timing identical, and needs no cancellation bookkeeping. A coroutine would also work, but it adds structure for no gain here. A test should check that openfile fires exactly once after each trigger, with the original delays, and that nothing is logged about the repeat rate.